Middle-button presses are not filtered the way right-button and other middle-button events are; only middle double-clicks are caught. Separately, the form is sometimes marked as closed by system commands that are not a close at all. Middle-button filtering should be consistent, and only a real close should mark the form closed.

The `WM_MBUTTONDOWN` constant holds 521, which is the Windows value for `WM_MBUTTONDBLCLK`; the real button-down message is 519. As a result, `PreProcessMessage` handles middle double-clicks under the wrong name and lets ordinary middle presses through. I'll give `WM_MBUTTONDOWN` the value 519 and add a separate constant for 521. Both then go into the same case group so the double-click stays filtered and is not lost by the fix.

The `WM_SYSCOMMAND` check masks `wParam` with 0xF060 and compares the result to 0xF060. That is true for any command containing those bits. For example, Windows values such as SC_MONITORPOWER probably pass and wrongly set `Tag`. Windows keeps its own flags in the low four bits of `wParam`, so masking with 0xFFF0 gives an exact SC_CLOSE match and still ignores those flags. Tests should check that 519 and 521 both reach the filter, that `wParam` 0xF060 or 0xF061 sets `Tag`, and that 0xF170 does not set it.